The P value box (cmb_pp) in this form reads and redisplays the typed value in a format that does not match its range label (0.1 to 999.9 %). Typed values should be read and shown with one decimal place, so what users enter is what gets stored.

When cmb_pp loses focus, the handler parses cmb_pp.Text with parent_form.vol_change and mode 99. A result of 0 means OFF. Any other result is clamped by vol_check to 1..9999 raw and written back through text_change, also with mode 99. The comment says raw units are tenths of a percent. The second argument of both helpers appears to select the scaling or format, and mode 99 probably does not apply the one-decimal scaling. Entering "12.5" would then be stored or redisplayed at the wrong magnitude. Mode 1 is probably the tenths format, which matches the 0.1–999.9 % label.

Parse and format must use the same mode so that the value round-trips. I am changing both calls rather than adding scaling around them, which keeps the helpers as the single source of conversion. The OFF path, the clamp bounds and the focus logic stay as they are.

Tests should check these cases:
- "12.5" gives raw 125 and redisplays as "12.5".
- "0.1" and "999.9" hit the clamp edges exactly.
- Larger inputs clamp to 9999 and show "999.9".
- Input that converts to 0 still shows OFF.

I still need to check whether other fields call these helpers with 99 for a different, intended reason.